While a conversion is running, the 変換 button can still be clicked, so a second conversion starts inside the first one. This can corrupt the converted output files. A click during a run should not start another run, and the button should be usable again once the run finishes or fails.

The click handler calls cls変換.doExec on the UI thread. The form only stays responsive because the converter calls Application.DoEvents, and the existing comment already says the button can be clicked again mid-run. A queued click is then handled inside DoEvents and re-enters doExec on the same folder, so two conversions write into the same output at once. I could add a reentrancy flag, but disabling btn変換 is simpler. Input to a disabled control is ignored during DoEvents, and the user can also see that a run is in progress.

I disable the button right before calling doExec and re-enable it in the finally block, next to the cursor reset. That way the early return for empty input and the error path both leave the button enabled again. The comments need updating to match. The test should queue a second PerformClick through BeginInvoke so it fires during DoEvents, close the completion message box with a timer, and check that the output file holds exactly the three input lines.